Code that needs the platform section of the application settings has to reach it through the generic settings helper. Code that needs only the host name of the configured proxy has to parse the stored address itself. Both should be simple to read straight from the settings class.

The settings class, probably SystemSettings given the type arguments, stores the proxy as one free-form string. ProxyServer reads the "ProxyServer" key through SettingsSection, with an empty default. Callers that want only the host, for example to match it against another address, each parse that string. I am adding a read-only virtual property that derives the host, so subclasses can override it the same way as the other proxy members. I use System.UriBuilder rather than splitting on ':' or '/', because it accepts both a bare name and a full address with a scheme and port. An empty or null value is returned unchanged instead of being parsed. The static Config shortcut just forwards to CustomSettings<SystemSettings, PlatformConfigSection>.Config, so existing access through the helper keeps working.

A test should pin down that an empty ProxyServer gives an empty host, that "proxy" gives "proxy", and that "http://proxy:3128" gives "proxy".